In the patient app's login flow, the helper that fetches the signed-in patient's profile is called getCurrentDoctor. Its local variable is named doctor, the login dictionary is named md, and the fetched profile is named docInfo. The object is actually a Patient loaded through GetPatientInfo. The names look like they were carried over from the doctor side. They mislead anyone reading or changing the authorization path. Please rename things so they describe what they hold, without changing any behaviour.

Today OnAuthorization builds a dictionary of snils and password called md and passes it to LoginPatient. On a 200 status it stores the auth token and calls getCurrentDoctor. That method calls GetPatientInfo with the token, blocks on Result, and fills xamarinImage from the base64 img when there is one. It then returns the Patient or null, and the caller opens ProfilePageMaster with it. Three of these names say "doctor" even though the type, the service call and the page all deal with a patient. That is the whole problem. The logic is fine; the vocabulary is wrong.

I'll rename the method to getCurrentPatient, its local to patient, md to user, and docInfo to patient. I'm keeping this a pure rename. Blocking on Result, the catch handling and the null check all stay as they are, so the change is trivial to review. The app-level authorization code has its own private getCurrentDoctor with the same shape, so it gets the same rename. A few other files carry vague names like data1, buffer and rp, and those get tidied the same way while I'm at it. Because the method is private, no callers outside each class need to change. I should still grep the project for any other getCurrentDoctor references to be sure none remain.

Nothing observable changes, so no new test is really needed. A quick login smoke check should confirm that a successful login still lands on the profile page with the patient's image, and that a failed profile fetch still takes the else branch.